The host that builds blank scenes for the game tests cannot yet carry the next round of city, shop, factory and gameplay tests. No scene has an event system, so taps and drags never arrive. A dialog does not stop presses from reaching what lies behind it. Several fields declared as abstract types cannot be filled. Some lists come out too short. The boost tutorial popup scenes cannot be built at all, and the Gameplay scene is not set up to play. I want tests that load these scenes and drive them with input to run the game's real code end to end.

Today the builder adds a root component, fills its serialized fields with blank objects through Fill and Blank, and relies on a few tables. The scene-to-root table maps names to root types. Substitutes swaps a declared type for the concrete one the scene really holds. A counts table sizes lists, RectTypes gives some components a RectTransform, and FullyFilledTypes fills components to any depth. Anything not covered falls back to the declared type. For an abstract type such as HorizontalOrVerticalLayoutGroup or TutorialSceneAnimator that yields nothing useful, and a plain Transform where the game casts to RectTransform throws.

Most of the work is extending those tables with what the new tests reach. The three boost tutorial popup animations all use GameplayTutorialPopupAnimationSceneRoot. The layout group becomes a VerticalLayoutGroup, and the tutorial animator becomes TutorialBombRushBoostSceneAnimator. bestOfferElements, bombs, selectableFactoryItems and tierPanels get fixed counts. RawImage joins RectTypes. The two boost shop panels on CityStartLevelDialogRoot cannot go through Substitutes, because the swap has to depend on the field and not only on its type: panel A is the one with options and panel B the one with a single boost. So I key a new table by "DeclaringType.field" and apply it before the type substitution. A GameObject field named resourceRewardsPanel gets a RectTransform by name, for the same reason.

Some blanks need a neighbour the game expects. A CoinsLabel writes into a TextMeshProUGUI on its own object. The item button prefab of GenericListRoot holds a Text label that the code sets. Every Canvas gets a worldCamera as a child, since rects on it are measured through that camera.

Input needs an event system. Each real scene carries one that keeps itself across loads, so I create a single SpiritBubblesEventSystem where the application services are added once rather than one per scene. I build it inactive, fill it, and then activate it, so its Awake sees filled fields. For modal roots (IModalSceneRoot) whose canvas exists, I add a transparent full-screen Image. I size it from the canvas camera's view of the screen corners, so a press on an open dialog does not fall through to the city map. CityEngine now handles drags itself, which makes this matter more. It is added after Fill as the last child of the canvas, so I still need to check that it does not sit over the dialog's own buttons for the raycaster.

Gameplay needs more than blanks: a camera, walls, prefabs under an inactive holder, and bubble and hinge prefabs shaped as the code uses them. That is too much for the generic tables, so I hand a GameplayContextBootstrap to a separate GameplayScene.Setup before the root activates. A public BuildPrefab gives that code, and others, an inactive filled prefab in the same way as a scene root.

Tests should pin down that a city scene accepts a drag that pans the map and that a press on an open start-level dialog does not reach the map. The boost shop dialog should open with both panels, and the factory dialogs should show their three items and tiers. Each boost tutorial popup should build without errors, and the Gameplay scene should start with a shootable cannon. Since the event system is created once, a test that loads several scenes in turn should also show there is never a second one.